The test harness in EvroTro.Tests has two problems. When a synchronisation never finishes, shutdown waits on IDomainSyncManager.Busy forever, so a test run hangs instead of failing. Also, LogInAsync returns a plain Page, so the new sync tests, which need the tabbed page's children and its CurrentPage, have to cast the result every time.

At shutdown the harness pauses and stops the activity and clears MainPage. It then loops on Get<IDomainSyncManager>().Busy with a 100 ms delay and no limit, and afterwards waits another 1100 ms. If a sync gets stuck, for example because connectivity is faked offline or the test server stalls, the harness never returns and the whole test run hangs. I want to count the loop iterations and throw a TimeoutException with a clear message once the count goes past 300. That gives roughly half a minute before failing, which is long enough for a real sync and turns a hang into a readable error. A CancellationToken would work too but would add more plumbing.

LogInAsync already documents that it waits for the page that follows the first sync. The new SyncJobsTests switch tabs through Children and CurrentPage, so I will make the method return TabbedPage. Its body probably needs a cast or type check on the final page, and that still needs a look. Any existing callers that expect a Page should keep compiling, since a TabbedPage is a Page.